In the AutoUpdater.Core XML serialization helpers, the region title and several doc comments say "Serialize" on methods that actually deserialize objects from streams, text readers and XML readers. This misleads readers and IntelliSense users. The documentation should correctly say "Deserialize".

The region covering the stream, text reader and XML reader helpers in AutoUpdater.Core is titled "Serialize object from disk, stream reader, text reader or xml reader". Yet its first summary already reads "Deserializes an object from a stream", and the methods take a source of xml plus an objectType to retrieve. So they read objects back, they do not write them. Three summaries in that region, for the forward-reading stream overloads and the text reader overload, also say "Serialize objects from …". That is probably copied from the serialize region above. The mismatch shows up in IntelliSense tooltips and in any generated docs.

I will change the region title and those three summaries to say "Deserialize", keeping the rest of the wording, including the param descriptions. I will not rename methods or touch signatures, because callers depend on them and the only problem is the wording. Nothing about behavior changes, so no test is needed. I will check that the XML doc comments still build cleanly.